Slab brick setup has three problems. Cut-to-size symbols are built for the wrong shape: cuttable Bovedilla types get them, but cuttable Bloque types do not, while Ladrillo types do. The material lookup picks a slab material when it should pick a brick material, so the placed pieces carry the wrong finish. The setup step is logged through an overloaded call with an unclear name, so start and end of the operation are hard to tell apart in the code. Wanted: cuts for Bovedilla and Bloque, the brick material found, and clearly named start and end logging.

Today ConCorteReal is true only when no family symbol was supplied, the type is Cortable, its FormaReal is Bovedilla or Ladrillo, and the requested BrickWidth matches the type's AnchoM within 1e-4 m. TrimBricks relies on this flag to decide whether to build cut-to-size symbols. The second allowed shape is wrong: the case that needs real cuts is Bloque, not Ladrillo. I keep the null-symbol, Cortable, Bovedilla and width-tolerance parts exactly as they are and only swap Ladrillo for Bloque. The summary above the property still says "Bovedilla or Ladrillo", so I need to check whether that wording should change with it.

FindMaterialId walks every Material in the document and takes the first one that matches IsSlabMaterial, falling back to InvalidElementId. That predicate describes the slab, not the pieces placed on it, so bricks end up with the slab's look. I could widen IsSlabMaterial, but it probably serves slab-side callers, so the safer option is to filter with IsBrickMaterial. I still need to confirm that predicate exists with the intended matching rules and that nothing else depends on FindMaterialId returning a slab material. The fallback to InvalidElementId stays.

The setup method logs with Logger2.aciv, which has one overload with a name and null and another with a name, a success flag and null. Opening and closing share one unclear name. I move these to StartOperation and EndOperation with the same arguments. The shape stays the same: the start call before the try, EndOperation with true at the end of the try, and EndOperation with false in the catch before rethrowing as InvalidOperationException. Other callers of aciv in the project probably need the same rename, so I will search for them.

For tests, I want to pin down that ConCorteReal is true for a cuttable Bloque whose width matches, false for Ladrillo, false when a symbol is supplied, and false once the width differs by more than 1e-4. FindMaterialId should return a brick material even when a slab material comes earlier in the collector, and InvalidElementId when there is no brick material. A failing setup should still log EndOperation with false exactly once.